Options and import dialogs across the data displays and the device configuration view are never disposed after they close. Neither are the display panels removed through those dialogs. Handles and controls leak as a result. I want them released, and I want tests that show they were released.

This file is the shared UI test helper. It has a wait-until helper and Find<T> for walking a control tree. Nothing in it can drive a modal dialog. Once ShowDialog is called, the test thread blocks inside the modal loop. To test that the table options, gauge or waveform options, and the config Import dialog end up disposed, I need to answer the dialog from inside that loop and then get hold of the Form afterwards.

My plan is a WinForms Timer. Its ticks still run during the modal loop. Before I run the action, I take a snapshot of Application.OpenForms. On each tick I look for a new Modal form, stop the timer, and pass that form to the caller's answer delegate. When open() returns, I dispose the timer and hand back the dialog, so tests can check IsDisposed.

A background thread is the wrong choice, because it would touch controls across threads. Comparing against the snapshot keeps an already-open modal form from matching. If no dialog ever appears, the helper returns null.